Saved CPR results in the test-mode curator page, and in the other result pages, show the time they were loaded instead of when they were recorded. Saved records appear to hold their time under "Timeestamp", which these pages never read. Records should show their real recorded time, and older records stored under "TimeStamp" must still work.

Right now `TestModeCuratorPage` checks only `data?.Properties.Get("TimeStamp")`. When that is null it sets `Date` to `DateTime.Now`, and `TimeStamp` is then formatted from that. The save path probably writes the time under "Timeestamp", so nothing ever finds it. The misspelled name is unclear, but renaming the key where it is written would strand results already saved with it. So I read both keys: "Timeestamp" first, then "TimeStamp" through `??`. `DateTime.Now` stays the fallback only when neither key is present. The same single-key pattern appears in the other result pages, including the Pro, Quavilor Pro, multi-user, kiosk and kiosk public pages. They all need the same lookup so they stay consistent.

Edge cases stay as they are. A value that is not a string reaches `DateTime.Parse` as null and throws. The surrounding `catch` swallows that, and `Date` is left at `DateTime.MinValue`. Parsing still follows the current culture. A test should cover four records: one with only "Timeestamp", one with only "TimeStamp", one with both, where "Timeestamp" must win, and one with neither, which falls back to the current time.